The team-shooting camera state stores the camera's destination position and rotation in two private fields with long descriptive names. Everywhere else in the class the math is written tersely, for example the aim point is a local called d. We want these two fields renamed to short names so the lerp and look-rotation expressions read at a glance. Camera behaviour must not change at all, and the comments that mention the fields by name must stay accurate after the rename. This belongs with a wider tidy-up of small leftovers in the project.

The class keeps targetPos and targetRot as the end points the camera blends toward from initial_pos and initial_rot. On entry, if the ball has no playerShot, both targets are set to the camera's current position and rotation. initial_lerp is set to 1 and the method returns, so the camera stays where it is. Otherwise targetPos is built from the shooter's position with y forced to 1.1. It is then moved 0.8 m to the right or left, depending on handBouncing, and 3.5 m back along the shooter's forward. targetRot looks from that point at a spot 1 m below the basket. During the update, lookDefender re-aims targetRot at the defender plus one unit up, still measured from targetPos. lookBall re-aims at the ball, with y clamped between 0.5 and 2, but measured from the camera's current position. The position is then slerped and the rotation lerped by initial_lerp. That value grows by 1.5 times GetDT and is clamped to 0..2.

There is no bug here. The need is purely about naming. The expressions that use these fields are long chains of Game.Instance calls, and the field names add to the noise. The local aim point is already called d. The request is for short names, so I'll use p for the position and r for the rotation. That keeps the direction math, d minus p, parallel in every place it appears.

I considered leaving the fields alone and adding local aliases in the methods that use them. That would mean two names for the same value and more lines, not fewer. Wrapping them in properties would likewise add code without making anything clearer. A plain rename of the two private fields is the smallest change that gives the wanted result. It touches only this class, because the fields are private.

The main risk with single-letter names is shadowing. I need to check that no method in this class has a parameter or local called p or r. If one did, it would silently hide the field, and an assignment meant for the field would land on the local. In the parts I'm editing the only local is d, but the rest of the class still needs a look. Next, every use has to move over together: the early-return branch that chains assignment into both initial and target, the shooter offset, the basket aim, the defender aim, the ball aim, and the final slerp and lerp. Missing one would fail to compile rather than misbehave, which is reassuring.

Two comments name the fields. The one on the basket aim says it aims from targetPos. The one on the clamp says the camera rests on targetPos and targetRot once initial_lerp passes 1. Both must be reworded so they don't point at names that no longer exist. The remaining comments describe geometry and timing rather than field names, so they can stay as they are.

For verification, the point is that nothing observable moves. Entering the state with no playerShot should leave the camera exactly where it was. Entering with a shooter should still settle the camera behind and to the side of them at 1.1 m, aimed below the basket. The defender and ball look modes should track as before, and the field-of-view easing is untouched. A check that compares the camera's pose frame by frame in a shooting sequence, before and after the rename, pins this down. A clean compile confirms that no stray reference survived.